The connector interface in DalveRo carries members that nothing calls: login, isLoggedIn, isLatestId, canModifyFolder, canDeleteFolder, deleteFolder, getCompleteFile, getCustomProperties and work. A second interface also declares a work(Boolean) member. Every implementation, including the test double in DalveRo.Tests, has to stub these out, and the test double currently throws NotSupportedException for all of them. This dead surface makes the contracts look bigger than they are and misleads people who write new connectors. Trim both interfaces down to what is actually used, and keep every implementation compiling with its remaining behaviour unchanged.

The connector interface declares login, isLoggedIn, isLatestId, canModifyFolder, canDeleteFolder, deleteFolder, getCompleteFile, getCustomProperties and work, alongside members that do get used, such as ensureLoggedIn, convertIdToLatest, getIdType, modifyFolder and doCheckIn. The fake connector in DalveRo.Tests implements these extra members only by throwing NotSupportedException. No test path through the fake reaches them, which suggests they are vestigial. The other interface, the one with getFileById and getLockStatus, also declares work(Boolean). I am removing all of these from the interfaces. Once they are gone, the fake can drop its matching stubs. C# would not reject the leftover public methods, but keeping throwing stubs for members that no longer exist on any contract is just noise.

I considered marking the members obsolete first. That adds churn for methods that only ever appear as stubs, so deleting them outright is cleaner. Before I do, I still need to search the whole solution for callers of each removed name. That includes call sites that go through concrete types rather than the interface, because those would break. Any real connector implementations also need a look. After removal their versions of these methods become ordinary public methods. I should either remove them or confirm that something calls them directly.

In the fake, the members I keep must behave exactly as before. convertIdToLatest still splits at '?'. getIdType still returns 1 for ids containing "?version=" and 0 otherwise. doCheckIn still throws ConnectorException when getLockStatus is not -1, and LoginFailed keeps its empty add and remove. There is no new behaviour to test. The real check is that the solution and the tests compile, and that the existing tests on check-in, id conversion and id typing still pass unchanged.